The notebook sync model cannot express several states the field workflow now needs. It lacks locations and sources such as workshop, assembly, vehicle, open, processed and service-order records, an attachment kind for client-side PDFs, an "created on site" status, and load states for documents sent or printed. These should sync correctly.

The enums in NotebookAbgleich carry explicit integer values, probably because they are persisted or exchanged during the sync. The first enum stops at Cloud = 4. AttachmentTyp stops at UGL = 5. StatusTyp ends at Archiviert = 10. The load-state enum jumps from Loading = 4 to geladen = 10. Any new case the sync produces today has no member to map to, so it cannot be stored or interpreted.

I append new members with the next free numbers instead of renumbering or reusing gaps. Existing stored values keep their meaning, and the gap between 4 and 10 in the load-state enum stays unused, which avoids clashing with any value that may already sit there. The new members are workshop, assembly, vehicle, open, processed, RegieAuftrag and WebWertBrief (whose exact meaning is unclear from the name) on the first enum. ABA_PDF_Client joins AttachmentTyp, AngelegtVorOrt joins StatusTyp, and ABA_versendet and ABA_gedruckt join the load-state enum.

Code elsewhere that branches on these enums, for example Select Case blocks, display texts, filters and database lookups, still needs a look so the new values are not silently dropped. A test should pin the integer value of every member, old and new, so an accidental reorder fails.